After a program is created, updated or deleted, the API keeps serving the old data. The single-program read can return a stale model, and a deleted program can still appear until the cache expires. Writes should invalidate the cached program data so that later reads reflect the change.

Right now the Get action caches each program under Program_{id} through CacheManager.GetOrSet, and there is also a program-list entry. Create, update and delete never touch either key, so a read made right after a write returns whatever was cached before it. The comments in the controller admit this. The cause is that invalidation is nobody's job. I'm putting it in the service's create, update and delete rather than in the controller actions, so any caller of the service gets consistent behaviour. Clearing every key that starts with "Program" covers the list entry and each Program_{id} entry without tracking specific ids. That probably needs a prefix-removal helper on CacheManager, which is still to check. With that done, the controller comments change from describing staleness to describing the invalidation.

There are edge cases. The clear has to run only after the write succeeds. The prefix also matches any other key beginning with "Program", which is a broader sweep than strictly needed. A test should populate Program_{id} and the list, then update and delete that program, and assert that the next Get returns fresh data or no longer returns the deleted program.